Every time a popup opens, the blur controller captures the screen into a fresh render texture and never frees it. Repeated popups therefore leak GPU memory over a session. Only the current snapshot should stay alive, and it should be cleaned up when the controller is destroyed.

Right now the snapshot method builds a new RenderTexture sized from GetCameraScale() for each popup. It points _targetUnityCamera.targetTexture at it and turns _cachedBlur on for that single render. The code's own comment admits the texture is never released. Nothing keeps a reference to it, so each popup leaves an orphaned texture behind. I'll hold the latest snapshot in a field. Before allocating the next one I call Release() and Destroy() on the old one. OnDestroy does the same and nulls the field, next to clearing _instance.

I'm choosing to keep one live texture rather than reuse it. The size can change between popups, and reallocating is simpler than checking dimensions. The risk is that whatever displays the blurred image, probably a material on something in _meshListToUpdate, still points at the old texture when it is destroyed. The new snapshot has to be assigned before anything draws, and callers elsewhere still need a look.

A test should open several popups in a row and check that the count of live RenderTextures stays at one. It should also check that none is left after the controller is destroyed.